The LAN device login form always talks to the device's REST interface on port 27020. That breaks any setup where the device is reached on a different port, such as a forwarded port, a tunnel or a simulator on a test machine. Users should be able to type the address as "host:port" and have the login, the reachability check and the certificate fetch all use that port. An address with no port must keep working exactly as today, on 27020.

Today the form keeps the port in a constant, conRestPort, fixed at 27020. The constructor stores parIpAddress as it is. Three places combine ipAddress with that constant: the RestDeviceAdapter.Login URL, the TcpClient reachability probe, and the connection that fetches the remote certificate. If a user typed "host:1234", ipAddress would contain the colon. The URL would come out as "https://host:1234:27020", and ConnectAsync would be handed a hostname it can't resolve. The port cannot be supplied in any way.

The smallest fix is to let the address carry its own port. I turn the constant into an instance field, restPort, that still defaults to 27020. In the constructor I split the incoming string on ':'. The first part becomes ipAddress, and if a second part exists it is parsed into restPort. All three call sites then read the field. I'd rather not add a separate port parameter, because the address already travels as one string from wherever the user enters it, and callers stay unchanged.

There are edge cases. int.Parse throws on a non-numeric or empty port, so "host:" or "host:abc" fails in the constructor. Splitting on ':' also breaks an IPv6 literal, and any third part is ignored. The callers should probably be checked for whether they can ever pass such input. Separately, the REST client sets a handler-level certificate callback, because under Mono that is the one its client reads. Tests should check that a plain "host" still uses port 27020, and that "host:1234" uses 1234 for both the login URL and the TCP connections.